The VMS project does not compile cleanly. Several files bring in namespaces that no longer resolve or are not used, and they still refer to the older Microsoft.Windows.Controls DataGrid types. Some names also clash or resolve to the wrong member. The main window code should build against the current references, and expand-all, collapse-all and clear-search should keep working as they do now.

In this file, `using CMSSave;` probably no longer resolves, or at least nothing here needs it, so I drop it. The expand and collapse handlers call `VMS.Helpers.VisualTreeHelper.GetVisualChildren<Expander>(dgScannedDevice)`. Inside `namespace VMS` the leading `VMS` can bind to something nested before it reaches the root namespace, so I write `global::VMS.Helpers.VisualTreeHelper`. That pins the helper without ambiguity. The other option is a using alias like the ones other files get, but those aliases point `VisualTreeHelper` at `System.Windows.Media` for `GetParent`. Mixing the two names in one place would be confusing. `btnClearSearch_Click` calls `LoadDeviceTable()` with no arguments. The overload it needs probably takes a search string, so I pass `""` to mean no filter. I still need to check that an empty string really loads the full table.

The same cleanup continues in the other files. There I swap `Microsoft.Windows.Controls.DataGridRow` and `DataGridCellInfo` for the WPF built-ins and trim the dead usings. A build is the main check. After that, expanding and collapsing groups in `dgScannedDevice` should work, and clear search should show every device again.